The converter between CRM.Services and the 88 Services layer is broken for DashboardTile. Its extension methods name ZenreTix.Services88.DashboardTile on both sides, so they neither compile against what their bodies build nor bridge the two models. Callers need FromServices88, for single tiles and arrays, to return CRM.Services tiles. The same mix-up affects other converters and should be fixed alongside.

Right now every DashboardTile method takes and returns ZenreTix.Services88.DashboardTile. FromServices88 ends by returning crmObject, which is presumably a CRM.Services.DashboardTile, so the declared return type does not match what the body builds. The array overloads share the same mismatch. The cause looks like a blanket rename that put the Services88 namespace where the CRM.Services one belongs. Sibling converters such as DataRight, DataRights, Department, PaymentTerm, DeliveryType and MrMrs, plus the jagged DataRight array helpers, show the same confusion and need the matching fix.

I'll correct the declared types, not rewrite the bodies. The bodies already build the right objects, so fixing the declarations is the smallest change that makes them compile and behave. Here I'm changing the return type to ZenreTix.CRM.Services.DashboardTile for all four methods and keeping the Services88 source. That is clearly right for FromServices88. ToServices88's summary says it converts from CRM.Services to 88 Services, so its signature still needs a check against that summary and its body before I rely on it. The null guard stays as it is. A test should confirm that a null input gives null, that an array conversion keeps its length, and that the result has the CRM.Services type.